Two properties in this log-message format class use local variable names that say nothing about what they hold. The tag-list builder collects its entries in a list called `res`. The options property keeps a double-quote character in `q` and builds its XML text in `resV`, so the comments have to explain what those names mean. A sibling admitted-format class has the same problem with a quote variable called `m`. I want these names to describe their contents so the code reads on its own. Nothing else should change: the tag array and the options XML must stay exactly as they are.

Right now the tags getter creates a `List<FormatTagData>` named `res`, adds four entries, and returns `res.ToArray()`. Those entries are SecondaryObjectName, the direction and options tags with Resource translation, and the area tag with None plus `EnteringArea`. The options getter puts a single double-quote string into `q`. It then concatenates three `<Option NotExist="True">` blocks into `resV`: format 8 with CHUID and Options, format 7 with CHUID, and format 8 with Options. The last block closes the root `<Options>` element. Everything works. The only problem is that `res`, `q` and `resV` are opaque, and the comment above `q` exists mostly to decode its name.

I'll rename the locals to `tags`, `doubleQuote` and `options`. `options` fits because the value is literally the `<Options>` XML. Renaming `q` also lets me reword its comment so it explains what the double quote is for instead of what the letter stands for. I could swap the hand-built quote for a verbatim string or an escaped literal inline, or rewrite the concatenation with a string builder or XML API. That would change how the output is produced, though, and would be more than a naming cleanup. Keeping the structure identical keeps the change trivially reviewable.

The one trap is a name collision. A local called `options` must not shadow anything the getter relies on. The getter refers to tag names only through literal text such as "CHUID" and "Options", not through `TAG_Access_Options`, so there is no conflict here, though the compiler will confirm it. All whitespace inside the string fragments has to stay byte-for-byte, including the leading spaces before the later `<Option>` and closing tags. Consumers probably parse this XML, and some may compare it as text. The comments about the placeholder limit and about adding new options before the closing part stay as they are.

The sibling class `CardAdmittedFormat0` builds the same kind of options string with a quote local named `m`. I'll rename it to `doubleQuote` too so both classes read the same. Its output also has to stay unchanged. A useful test would pin the exact options string returned by both classes, and check the tag array's names, translation options and order. That way the renames provably alter nothing observable.